The data tests each build their own services by hand: they reset the engine loop, create a bare GameObject, add the component and poke sheet fields in by reflection. This can drift from how the real game wires things up. Tests should run against the game as it actually boots, with the sheets and services that the scene provides.

Right now the passive-timer score test calls EngineLoop.Reset, adds a GameConfigService to a fresh GameObject, and uses Fields.Set to inject GeneralSheet and PassiveTimersSheet loaded from Resources. ProgressionTests and PersistentTimerTests follow the same pattern. PersistentTimerTests also sets a temporary persistentDataPath and registers and removes services in the ServiceLocator itself. So each test depends on private field names and on its own idea of which sheets a service needs. The tests could pass while the real scene is misconfigured, or break after a harmless rename.

I would rather boot the game once through a shared test helper, TestGame.Boot, and then ask ServiceLocator.Instance for the registered GameConfigService. That means the helper must exist and register every service these tests look up, including GameConfigService, ProgressionService and IUserDataService, probably with isolated user data. The helper's cleanup between tests also still needs a look. The assertions stay as they are: CollectBlogMaxTime is 3600 and BakedPizza lasts 120. They now check the shipped configuration instead of a hand-built one.